Durations are stored as a floating-point number of seconds, yet the time-span type offers exact equality through ==, != and Equals. Values produced by arithmetic or unit conversion rarely match bit for bit, so comparisons that look right fail quietly. Exact equality should not be offered on this type at all, leaving ordering comparisons as the supported way to compare durations.

SITimeSpan wraps a double TotalSeconds and implements IEquatable<SITimeSpan>, overrides Equals and GetHashCode, and defines == and != as exact double comparisons. A value built with FromMinutes, which multiplies by 60, may not exactly equal one built directly from seconds, so a check like span == SITimeSpan.FromMinutes(x) is fragile. I could add a tolerance to Equals instead, but a tolerance-based Equals can't be transitive or agree with GetHashCode, so it would break dictionary and set use. I'd rather drop exact equality altogether, including the interface, the overrides, the hash code and both operators, and keep CompareTo and the ordering operators. I'm also dropping the "s"-suffixed ToString, so anywhere that formats a span has to read TotalSeconds explicitly.

Without the operators, any caller using == or != on SITimeSpan stops compiling, and each one needs a look: most probably become an ordering check such as <= or >= against a threshold, or a comparison against Zero with < or >. Code using spans as dictionary keys, in HashSet, or in Contains calls would fall back to the default ValueType.Equals and should also be reviewed. Tests should cover that the ordering operators and CompareTo still behave, especially at the boundaries, and probably that JSON round-tripping through Converter still writes and reads a plain number.